The user message service type in the core namespace carries an unreadable name, and so does the class holding the web link helpers. Every injection site, field and constructor parameter that depends on them is hard to read and hard to search. Give both types descriptive names and update every reference so the solution still builds.

In this updater class, the `_updateHost` field and the matching `updateHost` constructor parameter are typed as a member of the `WelreLio.___xx_x_x_x_x__xx____x__` namespace whose name says nothing. The same type is injected into the connector provider as `messageService`. It appears as a protected readonly field elsewhere, and as the `brain` parameter of an attachment-handling constructor. I am renaming it to `UserMessageService`. Nearby code also calls static link helpers through another unclear class name, so I am giving that one a readable name, `WebLinks`. A full rename is better than a local alias. An alias would fix only one file and leave every other reference as hard to read as before.

The type is referred to by its fully qualified name in many files. Each reference has to change together with the declaration, or the build breaks. I will search the whole solution for the old identifiers, including other projects that probably reference these types. Behaviour should not change at all. The tests that matter are that the solution compiles and that the existing update and link-building tests still pass unchanged.